When a reconnect resends the pending requests and a write fails partway, the error escapes the resend instead of being handled. A resend failure should be logged the same way a failed first send is. The requests should stay pending, so the next reconnect sends them again.

Right now the resend walks this.Events while holding lockEvents and writes each request through reWriter under LockTrans: the command byte, the request Guid, then the stored RequestBytes. Nothing catches what those writes throw. If the connection drops again mid-resend, the exception leaves the method, and probably the reconnect path with it. The lock statements still release their locks, but the caller gets an error it doesn't expect.

I'll wrap the whole loop in one try/catch that logs through this.Logger.Error, which matches how a failed first send is handled (worth checking that path to be sure). I'm not catching per item and moving on, because once the stream is broken every later write would fail too and just add more log noise. Nothing is removed from Events on failure, so all entries, including any half-written one, get sent again on the next reconnect. A test should use a writer that throws during resend and check three things: the method returns normally, the error is logged, and Events still holds every pending request.